When a transport guide is created from an order, the guide's reference detail line is not turned into a usable base line. It should carry the guide's document id, the remission the order caused, and the order's agency and master and child air waybills, so that saving the guide stores them. If no order is found, nothing should change.

The guide validation already looks up the order header, Merlin_MovimientoDocumentos_Pedidos_Enc, from the order codes. Elsewhere, EngineFuncs already awaits CrearDetalleGuiaAPartirDePedido(doc, encPedido, detalleReferencia), and that helper is what has to exist in this validations class. Because it is awaited, I return Task.CompletedTask instead of making it async with nothing to await. The lookup takes FirstOrDefault, so encPedido can be null. In that case I leave the reference line and doc.DetalleBaseGuiaTpte alone and do not fail.

When an order is found, I set StrIdDocumentoGuiaTpte from doc.Header.StrIdDocumento and copy StrIdDocumentoRemision, NumIdTerceroAgencia, StrGuiaMasterAerea and StrGuiaHijaAerea from the order. Then I assign the line to doc.DetalleBaseGuiaTpte so that saving inserts it. The field choice follows what ValidarCambiosDetalleGuia reads, and that still needs a check. A test should pin down two things: all five fields end up on DetalleBaseGuiaTpte, and when the order is null the document's base line stays unchanged.